The SPI minigame (the fish that swims between two spiked walls) has no scene fixture in the test suite, so none of its rules are checked automatically. Other minigames can already be built and played headlessly in tests. SPI should be buildable the same way: walls, spikes, fish, candy, sounds, background and input all wired together. Then a test can play a full round: start the game, score on a wall and on the candy, hit a spike, and check the final summary score. This matters because regressions in scoring or death handling currently go unnoticed.

The test helper class already has static builders for other minigames. Each one creates a camera and adds the controller and the objects the scripts expect, then returns the controller (the previous builder ends by placing an "icicleStart" rigidbody). I'll add an SPI builder in the same style. It uses a main camera of size 960 at z -10 and an SPI_GameController with its three AudioSources. It builds a right wall at x 500 and a left wall at x -500, both tagged "Safe", each with twelve "Deadly" SPI_Spike objects stepped 120 apart from y -660. Because the right wall comes first in the loop, the spikes list holds the right ones at indices 0–11 and the left ones at 12–23. The test depends on that order when it takes GetRange(12, 12), so I'll note it in the doc comment. The candy is a "PointsObject" circle collider that starts inactive. The fish gets Rigidbody2D, Animator and CircleCollider2D, plus its bubbles, death bubbles, two points Texts and an SPI_Background with its bg fish and lights. SPI_Input is linked to both the fish and the game.

One problem sits outside the builder. SPI_Fish caches _rigidbody (and probably its animator) in Start. In a built scene, the game or input can reach the fish before its Start has run, and the test reads fish.Rigid right after the first touch. Moving that setup to Awake makes the references ready as soon as the component exists. That is simpler than adding null checks throughout the fish. I still need to check that nothing else in that setup relies on other objects being initialised first.

The test should pin down the rules. Spikes are hidden before the first touch. The first touch starts the game and sets the fish's vertical velocity to 500. Hitting the right wall scores 75, flips localScale.x to -1 and shows at least one left spike. Eating the candy adds 100 and deactivates it. Hitting a visible left spike kills the fish, the summary reports 175, and the host logs no errors.